When the shared dashboard WebView hits a fatal error, the error is handled by whichever host view first created it, even after that view has been replaced. The failure should be reported and handled by the host view currently showing the dashboard, so users see it where they are.

The `FmsBlazorHostView` constructor lazily creates a single static `sharedWebView` and passes `HandleFatalWebViewError` as the fatal-error callback. Because `sharedWebView` uses `??=`, only the first host view ever supplies that delegate. The delegate stays bound to that first instance for the life of the process. Later host views detach the WebView from its previous `ContentControl` and take it as their `Content`. Any fatal error after that still runs against a view that is probably no longer on screen.

I'll keep a static reference to the view that currently hosts the WebView, set it right when `Content` is assigned, and have the callback forward to it through a null-conditional. If no host exists yet, the error is dropped rather than crashing. Recreating the WebView per view would avoid this but defeats the sharing. A test should build two host views, raise a fatal error, and assert the second view handles it.